On the bid buyer list, two things misbehave. After the page size changes, the list does not come back on the page the size-change handling chose; the drop-down's posted value or the query string wins instead. Bulk delete is worse: when the database delete fails, the user sees the failure alert, yet the bid's XML file and its Directory.config entry are still removed. The file and the database then disagree. The file and its entry should stay unless the database delete succeeded.

Right now the paging code sets currentPage from Request.Form["DropDownList1"] when that is posted, and otherwise from CurrentPage in the query string. A value of 0 or less means page 1. The page-size change has no way to pass its chosen page into this, because the drop-down posts on every postback and overrides anything else. I plan to have the page-size change store the page in ViewState["page"]. The binding code checks that value first, converts it with DataConverter.CLng, and then removes it. Removing it is important: otherwise every later navigation would keep landing on that stored page. The handler that changes the page size needs a look to make sure it writes ViewState["page"] before rebinding. The existing rule that 0 or less means page 1 should still apply to the stored value.

In BtnDelete_Click, each checked row whose ComState is not 2 is deleted, and the result goes into blc. When the delete fails there is an alert, but the check for the XML file exists runs regardless of blc. So a failed database delete still removes the file and its Directory.config entry. The smallest correct fix is to require blc in that condition, so the cleanup runs only after a successful delete. I am keeping the alert as it is and not restructuring the loop. Skipped bids with ComState 2 are unaffected, and the list is still rebound at the end. I will update the summary comment to match.

Tests should pin down three things. A failed database delete leaves both the XML file and its Directory.config entry in place. A successful delete removes both. A stored page is used exactly once and then the drop-down and query string take over again.